When the supplementary IRS discount on a salary is recalculated, for example after a Christmas subsidy is added, the amount is updated but the stored incidence keeps its old value. The saved discount line should record the new taxable pay that the amount was computed from, so the two agree.

In TabVencimento, the code that recomputes the supplementary IRS line calls ServicoVencimento.CalculaDesconto_IRSSuplementar into a temporary DTOTEMP. It then copies Valor_Desconto and DTO_DescIRSSuplementar into the grid row's DTO. _ValorIncidenciaDesconto is never copied, so the row keeps the incidence from before the subsidy changed the taxable base. That stale value is probably what later gets written to VencimentosDescontos.Incidencia, which leaves a correct amount next to an outdated base.

The smallest fix is to copy _ValorIncidenciaDesconto from DTOTEMP the same way the other fields are copied. Moving the incidence logic into the save path would duplicate what the service already computes. A test should set up a 2% type 555 discount, add an 11th-month Natal subsidy of 900, save the salary, and check that the stored Valor and Incidencia are 58 and 2900 together. Other fields on DTOTEMP that the copy might also skip still need a look.